Across the codebase, manager singletons are reached through the fully qualified generic base, such as SingletonMonoBehaviour<HealthBarManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance, even where the class itself could be used directly. In the health bar manager this repeats on nearly every line of the display routine, which makes it hard to read and easy to get wrong when copying. The wanted result is that callers use the short ClassName.Instance form everywhere, with no change in behaviour. That covers HealthBarManager, UIManager, DeeeerManager, EnemyEditorManager and CityTimelineManager. The cleanup matters for readability and for consistent style across scripts.

In this file, HealthBarManager derives from SingletonMonoBehaviour<HealthBarManager>. The static display routine reads Instance through that generic base every time it needs the pool, currentDisplayTarget, displayTimeCounter, displayTime or StartCoroutine. That happens when it reads the display time, when it looks for a bar already showing the target, when it looks for an inactive bar, and in the fallback that takes over bar 0 once the pool is exhausted. Each of these spells out SingletonMonoBehaviour<HealthBarManager>.Instance in full.

None of this is needed. Instance is a static member declared on the generic base, and C# resolves a static member named through a derived class to the inherited one. So HealthBarManager.Instance is the same property on the same closed generic type, SingletonMonoBehaviour<HealthBarManager>, and it returns the same object. The long form is noise, and it also hides a mistake: a wrong type argument would not stand out among so many repetitions. The same reasoning covers UIManager, which derives from SingletonSerializedMonoBehaviour<UIManager>, and it probably covers CityTimelineManager in the same way. DeeeerManager and EnemyEditorManager follow the plain MonoBehaviour variant.

I considered going further. I could cache HealthBarManager.Instance in a local at the top of the routine, or turn the routine into an instance method. Both would shorten it more, but both change structure and call sites beyond a pure rename. The aim here is one mechanical, behaviour-preserving pattern applied across many files, so I keep each expression as it is and only shorten the qualifier. That keeps every substitution reviewable the same way.

This file has no real edge cases, because every access stays the same. The dead-target path that sets _displayTime to 0.1f when hp <= 0 is unchanged. So is the loop that resets displayTimeCounter to extend a running ReturnToPool coroutine, and so is the bar-0 takeover that logs the pool-size warning. The one thing to confirm is that a derived class does not declare its own member named Instance. If one did, the short form would bind to it instead of the base property. That is worth a quick look in each manager class before applying the change. Code that already uses static helpers such as DeeeerManager.CurrentSTATEValue is untouched.

Other files need the same treatment for a consistent style. DStatus, DCivilChecker, DMesh, DPosition, DRider, DBread and EnemyCountChanger use the long forms for UIManager, DeeeerManager, EnemyEditorManager and CityTimelineManager. Other scripts probably do too, so a project-wide search for "SingletonMonoBehaviour<" and "SingletonSerializedMonoBehaviour<" followed by ">.Instance" should find the rest. Class declarations that inherit from these bases must of course keep the generic form.

There is little new behaviour to test. The project must compile cleanly. A play session should then confirm the following: health bars appear over damaged targets and go back to the pool after the display time, and a dead target's bar clears quickly. A repeated hit on the same target should extend the existing bar rather than take a second one. The UI panels and buttons driven through UIManager should toggle as before. If an edit-mode test exists, it could assert that HealthBarManager.Instance and SingletonMonoBehaviour<HealthBarManager>.Instance are the same reference.